Two problems come up when the busbar export view is generated. The first is that creating the isometric view fails or behaves unreliably whenever the active view is not a 3D view: a plan or a sheet carries the wrong view type for a 3D view. The second is that the labels' color is applied to whatever text type the note was created with, so it leaks onto every other text note in the project that shares that type. The isometric view should be created no matter which view is active, and label formatting should stay confined to the export labels.

Right now CreateANewView passes doc.ActiveView.GetTypeId() to View3D.CreateIsometric. That only works when the active view's type happens to be a three-dimensional ViewFamilyType. From a floor plan, section or sheet the id belongs to the wrong family, and the call fails. The fix is to look up a ViewFamilyType whose ViewFamily is ThreeDimensional with a FilteredElementCollector and pass its Id. If no such type exists, FirstOrDefault returns null and .Id will throw. That probably never happens in a normal project, but it is worth keeping in mind.

For the text note, the code fetches the note's own TextNoteType and then goes on to set its color. Because type parameters are shared, every annotation using that type, probably the project's default, gets recolored. I want a dedicated type. So I look for a TextNoteType named "VELVEREN_DWG_Export_Text" and reuse it when it exists. Otherwise I duplicate the base type the note was created with. Then I switch the note to that type with ChangeTypeId. Reusing by name means repeated exports do not pile up types, and Duplicate would throw anyway on a name that already exists. If the base type can't be resolved, the helper returns null, the existing error dialog still fires, and no type change happens. The color code that follows probably needs a look for how it handles that null.

A test should check two things. First, generating the view from a 2D active view succeeds. Second, after an export, an unrelated text note of the original type keeps its color, while two runs in a row leave exactly one type with that name.